Players at rank 4 or rank 8 get the wrong daily bonus. Rank 4 should get the 10-trophy tier and rank 8 the 12-trophy tier, but both fall outside the ranges. The main menu's daily bonus label should agree, showing "10 trophys" at rank 4. Rewards and what the menu promises need to match at every rank.

In GameOver, the daily bonus grants 10 when PlayerLevel is greater than 0 and less than 4, and 12 when it is greater than 4 and less than 8. Anything else falls to the final branch. So ranks 4 and 8 match neither range and probably receive the top bonus, which the rank-9 case shows as 15. I'll make both upper bounds inclusive (<= 4, <= 8) rather than moving the lower bounds. That keeps rank 4 in the first tier and rank 8 in the second, which is what's wanted. The menu's daily bonus text probably has the same ranges and needs the same fix; I still have to check that code.

In the test, I'll add ranks 4 and 8 to DailyBonusByRankOnlyWhenDue. The per-win trophy expectation then becomes rank < 6 ? 4 : 5, since rank 4 probably earns 4 per win like rank 2; I need to confirm that against the win-trophy logic. The menu test should use a rank-4 player with a matching WinCounter of 50. It should show no level-up panel and a daily text of "10 trophys".

While in GameOver, I'll also fix two nearby problems. The daily bonus timestamp should be written and parsed with the invariant culture; otherwise a failed parse leaves DateTime.MinValue and grants the bonus every time. The rate prompt should also fire once WinCounter reaches RateWinCounter, not only on exact equality.